The scan-display and zone-field code in this form is hard to follow because its variable names do not say what they hold. The value decoded from each big-endian pair of bytes is a distance, yet it is called iInSub. The point built from it before conversion to screen coordinates has the unclear name pTmppContainer. The zone address arithmetic also wraps iZoneGroup in a cast that adds nothing. I want these names to describe their contents so the decoding, the capping and the polar-to-Cartesian maths read plainly. Nothing the device receives or the screen draws should change.

The form does the same thing in two places. When a 0xA4 reply passes CheckDataBoundary, it walks Program.iPointCount entries in bSub. Each value is read as bSub[2*i+6]*256 + bSub[2*i+7], and ptsReal[i] is placed at the angle i*dAngleResolution - 45 degrees. The boundary routine reads the same kind of value from bDatasHaveRead and caps it according to iFieldSelected, iDeviceType and iOperateMode. It builds a PointF from that value and maps it through PhysicsToScreen into pProtectField, pAlarmField or pProtectZone3. In every case the integer is a radial distance. The name iInSub hides that, and pTmppContainer says nothing about the point being in physical coordinates.

Nothing here is broken. The problem is readability, and the fix is to rename: iInSub becomes iDistance and pTmppContainer becomes pPhysics. The second name pairs naturally with PhysicsToScreen, which consumes the point. The related files are being cleaned up the same way. In the boundary helper, a variable misleadingly called iAngle also holds a distance and becomes iDistance, so the whole project will use one name for the decoded range value. That consistency is part of why I pick iDistance over something local to this form.

The repeated expression iDistance * Math.Cos/Sin((i * Program.dAngleResolution - 45) * Math.PI / 180) suggests folding the conversion into a helper. A getPoint(index, distance) method exists elsewhere in the project and does the same maths. I am keeping this step to renames, though. Moving the maths into a helper would change the call structure in several branches at once, and I want a change I can check purely by reading, with the arithmetic left exactly as it is. Consolidation can come separately once the names are clear.

In the zone-group write path, the start and end addresses are built as 1024, 2106 or 3188 plus (iZoneGroup - 1) * 1082 * 3, with 1081 added for the end, and split into high and low bytes. The explicit (int) cast on iZoneGroup looks redundant. The same variable is used without a cast in iZoneGroup * 16 + 8, and the (byte) truncation is applied to the whole sum either way. Before dropping the cast I still need to confirm iZoneGroup's declared type. If it is int, or a narrower integral type that promotes to int, the result is identical. If it were an enum or a wider unsigned type, the expression would change type or stop compiling.

Several edge cases must come through untouched. The caps themselves stay as they are: 1000 or 300 for field 0 depending on device type 170; 2000, 1000, 600 or 300 for field 1 depending on type and mode; and 3000 or 1000 for the third zone in modes 2 and 3, with no cap in other modes. The byte offsets 2*i+6 and 2*i+7 stay, as do the float casts and the try/catch around the boundary loop. Because the renamed variables are locals declared inside each method, no other code depends on them. A compile confirms that no stray iInSub is left behind.

A test should pin down behaviour, not names. For a fixed reply buffer it should check that ptsReal and the three field arrays get the same coordinates before and after the change. That includes a value above each cap, which must be clipped, and the point at index 90 with resolution 0.5, which must lie on the +X axis. For the address bytes, group 2 in slot 1 should still produce 0x10AE to 0x14E7, matching 4270 to 5351, and slots 2 and 3 should keep their offsets of 2106 and 3188.